The media reference parser keeps track of which media source a PowerPoint element uses: audio CD, WAV audio, audio file, video file or QuickTime file. That state is a nested enum whose type and members have unreadable single-character names. Anyone reading or debugging the read and write paths has to keep a mental table of which glyph means which source kind. I want the enum and its values to say what they mean, so the code explains itself. Parsing and the written output must not change in any way.

Today MediaReference has a nested internal enum named w with five members, ᜀ through ᜄ, and a field uc of that type. While reading, each recognised child element sets uc. For audioCd it is ᜀ, for wavAudioFile ᜁ, audioFile ᜂ, videoFile ᜃ and quickTimeFile ᜄ. Before setting uc, each of the last four branches builds its element object from a subtree reader. On the write side, WriteWavAudioFile, WriteAudioFile, WriteVideoFile and WriteQuickTimeFile, together with the audio-CD writer, each compare uc against one member. Only the matching branch writes a newline and the stored element. So uc is the one thing that decides which media source reaches the output, and the comments already say the last source read wins.

The behaviour is fine. The problem is that nothing in the names tells a reader that ᜁ means WAV audio. The only ways to learn it are by cross-checking the LocalName string in the reader loop or the name of the writer that compares against it. That makes the code easy to misread when anyone changes the writers.

I plan to rename the enum to MediaKind and its members to AudioCd, WavAudioFile, AudioFile, VideoFile and QuickTimeFile. Each name follows the element local name it stands for. I keep the declaration order the same as the old order, so every name lands on the same underlying value. That matters if anything casts uc to an int, serialises it or compares ordinals. I'd rather not depend on confirming nothing does, so holding the order fixed is the cheap guarantee. I also keep uc as one enum field. The alternative the code hints at is to drop the enum and infer the kind from whichever of tv, tw, tx, ty or tz is non-null. I reject that because the readers can leave more than one of those set, and the writers rely on uc to pick only the last one read. Inferring from nulls would change which source is written.

Beyond the enum declaration, the type of the uc field in the class declaration changes to MediaReference.MediaKind. Every use in this file moves to the new names: the five assignments in the reader and the five comparisons in the writers. The default value of uc stays whatever the first member is, which is still the first in declaration order. A MediaReference with no source element therefore compares the same way as before. The enum is internal, so outside callers can't see it. Other code in the assembly that mentions MediaReference.w still needs a search and an update, or it won't compile.

There are edge cases to check. The audio-CD branch sets uc in the reader, so the audio-CD writer's comparison has to use AudioCd exactly. Swapping any two names by mistake would send output through the wrong writer, and the compiler would not catch it. So I match each name against its LocalName literal rather than by position alone.

A test should round-trip a media reference for each of the five source kinds and check that the written XML holds exactly that source element. Another case is a file with two source elements: the test should confirm that only the later one is written. That locks in the last-read-wins rule across the rename.